The firing and damage code in BaseTank is hard to follow because of its local variable names. The "Cannon" spawn pool is called `cannonControl`, which suggests a controller rather than a pool. The spawned shell and its BaseCannon component are `tf2` and `baseCannonCh`, which tell a reader nothing. The same kind of numbered names (`obj2`, `item2`) make the inventory setup in SelectItemList confusing. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: same spawns, layers, ownership, counters and fire calls.

In the fire routine, BaseTank gets the "Cannon" SpawnPool into a local called `cannonControl`. It spawns "FireEffect" into `tf`, then spawns the shell by `cannonType.ToString()` into `tf2` and reads its BaseCannon into `baseCannonCh`. It then sets the trail colour, `isMyCannon` and `firerId`, and puts the shell on the "ItsCannon" or "MyCannon" layer. For the player's shots it increments `Tank3D.myCannonFiringTime`. Fly and trap cannons call `FireTarget(targetPoint)`, and the others call `Fire(direct)`. The damage path takes the same pool into a local also named `cannonControl`, in two places: once to spawn the hit effect and once to spawn "TankExplode".

Nothing is broken here. The problem is that the names mislead. `cannonControl` reads like a controller object, but it is only the pool. `tf2` and `baseCannonCh` only make sense if you remember the order things were spawned in. The layer comment above the branch explains how IntelliTank and MyTank tell a shot's owner apart. That logic is easier to check when the object whose layer changes is clearly the bullet.

I'm going to rename them. The pool becomes `pool` everywhere it appears in this file. `tf2` becomes `bullet` and `baseCannonCh` becomes `cannon`. I'm leaving `tf` for the fire effect and the damage effects, because there it is a short-lived transform that gets a position. I considered bigger cleanups, such as pulling the pool lookup into one shared field or helper, since the same `PoolManager.Pools["Cannon"]` expression is repeated. That would change when the lookup happens, which is a behaviour change, so it doesn't belong in a rename.

Edge cases are about name clashes, not runtime. In the damage method, `cannon` already names the CannonType parameter. That is why I'm not using `cannon` there, and the damage path only gets `pool`. In the fire method, the new local `cannon` and the new `pool` would silently shadow any field or property with the same name on BaseTank or its subclasses. C# allows that, and later code in the method would then read the local. I still need to check BaseTank for members called `cannon`, `pool` or `bullet` before settling on these names. I also need to check that no later line in the fire method, past the coroutine comment, still refers to `tf2` or `baseCannonCh`.

The same cleanup applies in SelectItemList. There, `obj2` and `item2` are the inventory-side copy of an item, as opposed to `obj` and `item` on the list side. I'm renaming them to `inventoryObj` and `inventoryItem`. That includes the `SetActive` calls in both branches and the adds to `listInventory` and `inventorySelect`. The comment about slot restoration stays as it is.

Since this is a rename, a test should pin down that behaviour is unchanged rather than test anything new. An enemy shot should land on the "ItsCannon" layer and leave `myCannonFiringTime` unchanged. A player shot should land on "MyCannon" and increment it by one. Fly and trap cannons should go through `FireTarget`, and the other types through `Fire`. `firerId`, `isMyCannon` and the trail colour should reach the spawned BaseCannon. On the inventory side, an item saved in a slot should have its inventory copy active and its list copy inactive, and an unsaved item the reverse. A clean compile plus those checks is enough.